The test suites spell out the same scene paths in several places. The first-floor second cell's path is written as a private constant in HouseTests and again as a raw string in ProgressTests. The ground-floor cell path is repeated in full within one test. This duplication makes the tests brittle when the scene layout changes. Each path should be defined once and reused, with no change to what any test checks.

HouseTests keeps its own private copy of the path to Cell1 on Floor1. ProgressTests types that same path inline when it clicks the freshly built cell. The shared Play helper already holds Shop, Cell and HousePath, and the test classes use `using static Play`. That makes Play the natural home for the Cell1 path too, next to Cell. Once it lives there, both HouseTests and ProgressTests reach it through the static import. The private constant in HouseTests has to go, because keeping it would leave a second definition to drift.

The test for two houses of one type under construction spells "Canvas/Content/Floor0(Clone)/Houses/Cell" three times, with only the index changing. Floor0 appears nowhere else in what I'm touching, so I'll scope a local const prefix to that test and not widen Play for one use. I'll build the paths by appending "0" and "1" to that prefix. The built strings must match the old literals exactly, so every assertion and click still targets the same objects. The tests' meaning doesn't change, and they should pass unchanged.